The Clone() methods on the PUR_MRB_Save business-object classes, and on many similar BO classes across the CG, SAL and Bas.Info namespaces, cast the result of MemberwiseClone to the class's own type, store it in a local, and then return it as object. This adds nothing and makes the code noisy. Simplify these Clone() methods so they return the copy directly, with behaviour unchanged.

Each Clone() here implements ICloneable with a return type of System.Object. Today it calls this.MemberwiseClone(), casts the result to its own class (PUR_MRB_Save_FEntryPruCost, PUR_MRB_Save_FTaxDetailSubEntity, PUR_MRB_Save_FSerialSubEntity, PUR_MRB_Save_FPURMRBENTRY_Link), holds it in varCopy, and returns it. MemberwiseClone already returns an instance of the runtime type, and the method's return type is object, so the cast does no work for the caller. The value is upcast again on return. Dropping the cast and the local leaves the result identical. The copy stays shallow, exactly as before. These classes appear to hold ints and strings, so there is probably no shared mutable state to worry about.

I could instead make Clone generic or add a typed Clone method. That would change the public surface and is more than this cleanup needs, so I keep the object-returning signature. The same pattern appears in other BO files: the POXChange, SaleOrder, Department, PurchaseOrder, Requisition, ReceiveBill and POChange classes. Some use var or `as` instead of a cast. I apply the same one-line return to all of them for consistency and keep any existing comments. A test should check that Clone returns a distinct instance of the same runtime type with equal property values.